The sound toggle button misbehaves when its action runs more than once, for example when an animation replays. Every run attaches another click handler, so a single click flips the sound setting two or more times and can leave it unchanged. Each click should toggle sound exactly once, however many times the action runs. Later runs should still refresh how the button looks.

Right now the factory builds a FuncIntervalAction whose body calls TurnSound. That method first calls UpdateSoundButtonState and then adds a new lambda to soundButton.Clicked, and the lambda inverts _gamerSettings.SoundsEnabled.Value. The existing comment already admits the flaw: running the action twice attaches the handler twice, and one click then toggles sound twice. The fix is to attach the handler only on the first run for a given button and to keep doing the state sync on every run.

Unsubscribing before subscribing will not work, because the handler is an anonymous lambda capturing upState and disState, so I have no reference to remove. Keeping one delegate per button would work but is more code. A HashSet<ButtonNode> field on the factory, checked with Add, is the simplest guard. Add returns false when the button is already in the set, and then I return right after UpdateSoundButtonState. The set holds the buttons strongly for the factory's lifetime, which is probably fine given how long the factory lives, but I should check that. A test should run the action twice on the same button, click once, and confirm SoundsEnabled flips exactly once while the button state still updates on both runs.